Some verbs crash instead of getting their points. A Kal future of a Nafi verb whose unpointed form is only three letters, such as יֵדַע for "ידע", throws an index error. So do short forms that have a guttural near the end, such as the Kal past "פעל" pointed as פַּעְל, which should come out as פַּעֲל. Separately, the Kal future and infinitive test for a moving sheva compares the first root letter against the wrong string. These words should be pointed correctly and never throw, because one bad word breaks the whole pointing step.

The first problem is in the Kal future correction for a guttural second or third root letter. For Nafi verbs it skips the correction when the fourth unpointed letter is a vav, and it checks this with NotDotted[3] without looking at the length first. A Nafi future like "ידע", with Guf.Nistar, has only three letters in NotDotted, so that index is out of range. The old comment even said that Nafi needs at least four letters. The smallest fix is to test the length before the index. If NotDotted is shorter than four, there can be no vav there, so the correction should go ahead and give יֵדַע. I am putting the length test next to the Gizra test in the same condition rather than changing the structure, and I am removing the four-letter assumption from the comment.

The second problem is in the loop that picks the right hataf or full vowel under a guttural. It reads DottedWord[i + 2], the point under the next letter, to decide whether a sheva follows. Two branches, the one after a segol-like vowel and the one after qamats, read it with no bound check at all. The patah branch has a check, i < DottedWord.Length - 1, but that still allows i + 2 to equal the length. When the guttural's point is near the end of a short word, as in פַּעְל, the read goes past the end of the string. I am adding a length test in front of the first two reads and tightening the third to i < DottedWord.Length - 2, so that i + 2 is always a valid index.

If no next point exists, the code should fall to the else branch and choose the hataf. That is the reading I want, because with no sheva after it, the guttural's sheva becomes a hataf. For פַּעְל this gives פַּעֲל. The same i is also used with i - 2 just above, and the loop probably starts late enough for that to be valid, but I am not changing the lower bound here.

The third issue is in the function that returns whether the sheva at pShevaLoc is moving. Every other pShevaLoc-based index in that expression points into Teva, the dotted string being analysed. The Kal future and infinitive clause alone compares Shoresh[0] against Dotted[pShevaLoc - 1]. Dotted is probably the object's stored pointed form, which may not be set yet or may be laid out differently from Teva, so that position may not hold the letter before the sheva. Changing it to Teva[pShevaLoc - 1] makes the clause match its neighbours and the comment above it. The guard Teva.Length > pShevaLoc + 1 already covers pShevaLoc + 1, and pShevaLoc != 1 together with the sheva test probably keeps pShevaLoc - 1 valid.

I considered catching the index exceptions higher up. That would hide real mis-pointing and still leave the wrong vowel, so bounding each read at its own site is better. Other files in the same batch fix prefix stripping and the saving of prefix letters. They are separate from this file and do not affect these three conditions.

Tests should build a Nafi Kal future Nistar Poal from "ידע" and expect יֵדַע without an exception. They should also build a Shalem Kal past Nistar Poal from "פעל" pointed פַּעְל and expect פַּעֲל. A case where the first root letter before a sheva differs between Dotted and Teva would be worth adding if one can be built easily, though that still needs a look.